The DWG bit reader and writer have grown several names for the same encodings: ReadBL, ReadCount and ReadBitLong; WriteInt32 and WriteBL; WritePoint3D and Write3BitDoublePoint3D; WriteHandle and WriteHandleReference. From a call site you cannot tell which wire format a field gets, or what kind of handle reference is written. The section entity is one place this matters, because its DWG writer must mirror its reader field for field. Every caller, the section entity included, should use one naming scheme that states the encoding, so the read and write sides can be checked against each other and against the DWG layout.

The section entity's WriteDwg currently emits SectionState and SectionFlags through WriteInt32, the heights through WriteDouble, IndicatorTransparency through WriteInt16, the vertex counts through WriteInt32, and each vertex through WritePoint3D. It ends with WriteHandleReference and QueueObject for SectionSettings. On the read side, the transparency comes from ReadShort and the settings handle from a.Builder.AddReferenceResolution with ReadHandle(true). The comment there says every field is read in exactly the order WriteDwg writes it. None of these names says whether a value is bit-coded or raw, so the comment is hard to check.

The same ambiguity appears across the project: underlays, helix, surfaces, association codecs and result buffers. So I want one vocabulary with names like WriteBitLong, WriteBitDouble, WriteBitShort, WriteBitPoint3D and WriteBitVector3D. Handle writes should name the reference kind. SectionSettings is owned by the section and queued for writing alongside it, so writing it as a hard ownership reference states that intent. The object queue call becomes EnqueueObject, and the reference registry is reached through a.Context rather than a.Builder, matching how the underlay reader already uses reader.Context. On the read side, ReadShort becomes ReadBitShort and ReadHandle becomes ReadHandleReference. The reader still calls ReadDouble and ReadInt32 for the heights and vertex count. I need to confirm those return bit doubles and bit longs, so that they agree with WriteBitDouble and WriteBitLong.

Two edge cases in the layout have to survive the change. First, the handle is written even when SectionSettings is null, so the record shape never changes. Second, the count comes first and is followed by that many points. The reader treats a count of zero or below as no points, so empty lists must still write a count of zero.

Every caller of the old names has to move together, or the build breaks. A round-trip test should write a section with several vertices, back-line vertices, a transparency and a color, then read it back and compare every field. A second case should use empty vertex lists and no settings. If one field's encoding drifts, every field after it shifts, and such a test would catch that.